The happiness tip controller can throw a null reference on enable when the main manager or its animal info is not ready yet. Even once the data arrives, tips still appear for animals at level 0 or below, which should never show any tips.

Right now the enable path calls ReleaseViewTip and then reads SingletonManual<MainManager>.Instance.AnimalInfo.AnimalLevel directly. If the singleton or AnimalInfo is still null at that moment, this throws before the coroutine that waits for them ever gets a chance to run. That coroutine loops on WaitForEndOfFrame until Instance and AnimalInfo are non-null, but after the wait it never checks the level again. So when the data arrives late, an animal at level 0 or below still gets tips.

I will guard the early check with null tests. It only returns early when the data is present and the level is 0 or below. When the data is missing, execution falls through to the waiting coroutine, and that coroutine now does a yield break after the wait if AnimalLevel <= 0. I am keeping both checks rather than only the coroutine one so the already-loaded case still exits immediately. A test should cover three cases: enabling with null AnimalInfo does not throw, level 0 after delayed loading shows no tip, and level 1 still shows tips.